Boolean config lookups return the wrong answer for some truthy values. In the main repository a stored "yes" comes back false, and in the Oracle repository a stored "1" comes back false. Both should read as true so callers can rely on these settings.

In the main repository, GetBoolValueByCode treats "1" and "yes" as one recognised group, but inside that branch it returns value == "1". So "yes" enters the branch and then yields false. The Oracle GetBoolValueByCode has the same mistake: it groups "true" and "1" and then returns strValue == "true", so "1" becomes false. In both cases the guard already decides that the value is truthy. The comparison inside it is the bug, so each branch should simply return true. I won't touch the trimmed, case-insensitive fallbacks or the defaultValue behaviour. The main repository's comment says "0" still falls through to defaultValue, and that should stay as it is.

For the main repository test, I'll seed a 'yes' row and assert that it, together with the 'TRUE' row, reads as true. The existing false for " No " and null for "7" should keep passing. The Oracle test needs an entry whose value is "1", and it should assert that GetBoolValueByCode returns true. That entry probably also needs to appear in the GetList expectations.